The entity classes' reflection lookups for the Key value, the SBFlag value and the generic tagged-property value throw NullReferenceException when the matched property holds null, such as an unset RecordId or sb_flag. Callers must therefore set these fields before asking. Make these lookups return null instead, consistently across all the entity classes, so that partially filled records can be queried without crashing.

Right now each lookup walks GetProperties(), finds the first property whose attribute matches "Key", "SBFlag" or the passed tag, and calls pro.GetValue(this, null).ToString() directly. When the property is found but its value is null, ToString throws. That is how an unset RecordId or sb_flag ends in a NullReferenceException. An unmatched tag already falls through to return null, so callers get two different outcomes for what is, to them, the same thing: no usable value. The comments even warn that the key must be set first.

The smallest fix is to apply the null-conditional operator to the ToString call, so that a null value passes through as null. I prefer that over a guard that returns an empty string, because null already means "nothing" in these methods. It also leaves empty strings distinct and returned unchanged.

The same pattern is copied across many entity classes. Some use Entities.Property and some use LabelAttribute, and at least one uses an "SB4SB5" label. All of them have to change together. Where the older-style code is easier to read with an explicit local and a ternary, that works just as well. The comments that describe throwing need rewording.

A test should pin down four cases for each method: a null Key, a null SBFlag, and a null matched tag should each return null and not throw, and a set value should come back as the same text.